The path normalization helper merges every doubled separator, so a UNC path such as "\\server\share\file" comes back as "\server\share\file" and no longer points at the network share. Network paths should keep their leading double separator, while doubled separators inside the path still collapse.

Right now the helper converts both slash kinds to Path.DirectorySeparatorChar and then replaces every doubled separator with a single one in one chained call. Nothing protects the start of the string, so the UNC prefix is destroyed along with the doubled separators in the middle. I will split the work. First I convert the slashes. Then, if the result starts with a doubled separator, I keep those two characters and collapse doubles only in the rest. Otherwise I collapse doubles as before. A regex with a negative lookbehind would also do it, but a prefix check is clearer and matches the existing string-replace style.

There are edge cases. Three leading separators keep the prefix, and the third separator stays in place. On non-Windows systems a leading "//" is now kept too, which is a behavior change that callers probably won't notice. The existing comment about runs of three shrinking only to two still holds for the middle of a path. Tests should check that "\\server\share" and "//server/share" both keep the double prefix, that interior doubles such as "C:/a//b" still collapse, and that null or whitespace input is returned unchanged.